Tank data round-trip through the linearisation assistant loses information. When a tank is read back into the LinAssist_* variables, the upper and lower end series is never written. A DIN 6618 end comes back as if it were DIN 6608, because both codes end up as the same end with the same reported type. Unit conversion also always uses the HART unit table, even for PA, FF or Modbus devices that select a different one. After a round trip, the device data set should hold exactly the end series the user chose. Units should follow the device's unit table. A few unused imports can go too.

GetTankEndFromVariables maps end-series codes 2 and 3 to a TankEndDin6608 built with the default constructor. The DTO path does the same for CapType.D6608 and D6618. The end object therefore cannot record which of the two series it came from, and its Bodentyp probably always reports one fixed value. GetVariablesFromTankEnd reads Bodentyp to decide which fields to fill. It writes wall thickness, H1 and the other geometry, but it never writes LinAssist_<selection>EndSeries back. A tank built from variables and then written out loses its end series. Even if it were written, D6618 could not survive.

I will give TankEndDin6608 the cap type at construction, so Bodentyp carries the real series. In the DTO path, dto.capType is already at hand. In the variable path, I cast optTankEnd to TankEnd.CapType. That relies on the end-series codes being the CapType values, which is what GetTankEndFromVariables already assumes, and I will note that in a comment. I considered a separate DIN 6618 subclass, but the geometry is shared: both codes already map to one class. Splitting it would duplicate the geometry for nothing more than a type tag. GetVariablesFromTankEnd will then write (int)tankEnd.Bodentyp into the EndSeries variable before the existing per-type handling. This covers flat, cone, sphere and Klöpper ends alike.

GetVariablesFromTank creates its UnitList with the literal "HART". That is wrong for devices whose type data selects another unit table. I will use context.TypeData.UnitTableSelection, because the context is already a parameter. I need to check that TypeData is always set on contexts that reach this method. GetVariable on "LinAssist_…EndSeries" returns null if a data set lacks that variable. Writing ValueInt on null would then throw, so I will check whether every device description that uses the assistant defines it. The imports of Device.Methods, Tank.Functions and Tank.Flow look unused and can be dropped, but that needs a clean build to confirm.

Tests should build an InstanceVariables set with the LinAssist_* variables and set the end series to the D6618 code. They should read the tank, write it back and assert that EndSeries still holds that code. The same check should cover the D6608 code and at least one other end type. A further test should run with a context whose UnitTableSelection is not "HART" and check that the written sizes use that table's units.